When the player goes from the map back to the main menu, the sea ambience that the map started keeps playing under the menu theme. The menu should be free of map ambience, so returning to it sounds clean and matches a fresh launch.

The fader table in AudioContent pairs keys with fader actions. "MapAmbience" plays "SeaAmbience" on the "Ambience" layer, and "LevelAmbience" stops that layer with StopLayer. The menu side has "LaunchMusic" and "MenuMusic", which fade in "MenuTheme" on the music layer, but it has no ambience entry. Nothing on the way into the menu touches the "Ambience" layer, so whatever the map started keeps going. I will add a "MenuAmbience" entry that copies the shape of "LevelAmbience": StopLayer, an empty clip, on the "Ambience" layer. I prefer this to changing "MenuMusic", since each entry drives a single layer and the level path already handles ambience this way.

The lookup probably builds keys from the screen name plus a suffix like "Ambience". That needs a look, because if the menu never asks for "MenuAmbience" the new entry does nothing. Stopping an idle layer on first launch should be harmless, but I should confirm that too. A test should go from map to menu and check that the "Ambience" layer is silent while "MenuTheme" plays.